The UI tests read a ListView's rows by casting ItemsSource to IEnumerable before calling Cast, Assert.Empty and similar helpers. The cast is noise repeated in every such assertion across several test files, and it keeps an otherwise unneeded System.Collections import alive. The tests should read rows directly, with the same assertions, so the test code is shorter and easier to scan.

Every place that inspects a list's contents wraps ItemsSource in an explicit cast to the non-generic IEnumerable before calling LINQ's Cast or Assert.Empty. That includes the client/dealer branch search check, the live user search and expand check, and the equivalent checks for scripts, transactions and the opened and closed summaries in the sibling test files. ListView.ItemsSource is probably already declared as the non-generic IEnumerable, which makes the cast a no-op. Cast is an extension on that interface, and Assert.Empty accepts it directly. The cast is the only reason System.Collections is imported in these files, so once it goes, the using goes too. I'd rather drop the cast than add a shared helper, because a helper would add a layer for what is just a property read.

Behaviour must not change. The same items are enumerated, in the same order, and Assert.Empty still sees the same collection object, so the expected ids 111 and 112 and the expanded-row checks hold exactly as before. I still need to confirm that nothing else in each file relies on System.Collections, such as a non-generic ICollection or Hashtable. System.Collections.Concurrent is a separate namespace, so the ConcurrentQueue usage is unaffected. No new test is needed. The existing tests compiling and passing unchanged is the check.